Two small cleanups in the amendment-text code. In `gaeJoEha`, the check for whether a node is the single unnumbered 항 of a 조 (contno "0") is worked out inside the per-change loop, although it depends only on the node. Separately, every caller of `copyConts` has to remember to call `changeGaeJung` right after it. I want the generated amendment text and the edit behaviour to stay exactly as they are, with less room for mistakes.

In `gaeJoEha`, `bOneHang` is computed inside the `else` branch of the loop over the `ghist` nodes whose gbn is `chg`. It is recomputed for every such entry that reaches the `else` branch, yet it reads only `node.Name` and the `contno` attribute. I'll move it to the top of the method, next to `where` and with the same comment, so it is computed once per node and sits beside the other per-node value. The condition stays the same: a `hang` element with contno equal to "0". The first entry still gets " 내용중 " or `where` followed by " " or " 중 ", and later entries still get only `sWord` and " 하고, ". This is a tidy-up, not a behaviour change.

In the other file, both edit paths call `copyConts(node, gNode)` and then `changeGaeJung(node, gNode)` before `storeDc`. I'll make `copyConts` call `changeGaeJung` at its end, drop the two separate calls, and update its summary. Any other caller of `copyConts` would now also update gaejung, so its callers need a look. A test should check that the 내용중 and 중 text for a contno-0 항 and a numbered 항 comes out the same as before, and that both edit dialogs still update gaejung.